When VR readiness drops and then comes back during a session, the readiness handling runs again in full. PreparePlayerAvatars is called a second time, and the saved reference-frame height is overwritten with whatever the frame's height is at that moment. Any later scaling then uses the wrong baseline. Avatar preparation and the baseline height should happen only on the first time readiness is reached. The per-readiness steps, Bloom and the gaze manager reset, should still run on every regain.

Right now the transition block runs on any frame where IsVrReady goes from false to true. m_wasVrReady is updated only after the block, so every such edge fires it again, and the existing comment says so. That edge enables Bloom, calls PreparePlayerAvatars, toggles GazeInteractionManager off and on, and stores m_initialIRoomFrameRefY from the position of the player controller's first child. The stored height is the reference both scale methods use to place the VR frame. If a scale has been applied before readiness is lost and regained, re-reading the height captures the scaled position as the new baseline, and later scaling probably drifts. Preparing avatars twice is likely wasteful at best.

I'll add a separate m_wasEverVrReady flag and set it at the end of the block. The avatar call and the height capture will be guarded by it. I don't want to reuse m_wasVrReady for this, because it has to keep tracking the live edge so that Bloom and the gaze toggle still refresh on each regain. The comment about repeated edges needs updating to match. A test should drive readiness true, then false, then true, scaling in between. It should confirm that PreparePlayerAvatars runs once, that the saved height keeps its first value, and that the gaze manager still ends enabled after the second edge.